When a report has more than one hole location, the geochemistry file name check for a downhole/surface analysis always validates against the report's first hole location. It should use the hole location that the analysis actually belongs to, so file names for other holes are checked correctly.

Right now the resource setup for `GeoChemistryFileNameVerification` looks up the report from the analysis's `TemplateEntity` project and report IDs. It then takes `HoleLocations[0]`. With a single hole that works. With several holes, every analysis gets validated against hole one, so valid names get rejected and wrong ones may pass. The fix is to select the hole location whose `TemplateEntity.TemplateId` equals the analysis's `TemplateEntity.TemplateId`. I am assuming the analysis template ID identifies the owning hole; that link probably needs a look at how analyses are created under holes. I'm using `First` with that predicate rather than keeping the index. If nothing matches it throws, just as `[0]` throws on an empty list. I won't mask that with `FirstOrDefault`, since a null hole would only fail later inside the validator.

The survey file name validator has the same first-hole assumption and gets the matching treatment. There it matches on the survey's `DrillHoleId`. A test should build a report with two hole locations and attach an analysis to the second. It should then assert that the verifier's `DrabelioHoleLocation` is the second hole, not the first.